The grid display style enum now uses English member names, and this KoRe entity class still refers to the old German member `Datum` on its `Geaendert_am` column. It needs to use the renamed date style so the model compiles against the updated grid display enum again.

The `Geaendert_am` property in this KoRe class is declared with `DisplayInGrid` using `cGridDisplayColumn.enGridDisplayStyle.Datum`. Across the project the display style members are being moved to English names: `Datum` becomes `Date`, `DatumUhrzeit` becomes `DateTime`, `Decimal` and `Integer` become `Numeric`, `CheckBox` becomes `Boolean`. The sort orders change too, `ab` becoming `Descending`. Once `Datum` is gone, this attribute no longer resolves and the build breaks. The fix is to switch it to `Date`. I keep the hidden-column settings (`Visible = false`, `VisibleIndex = 2`) and the column name as they are.

The `DataType` on the same property already uses `cParameter.enDataType.DateTime`, the name the other classes are converging on, so it stays. I should still search the rest of the solution for any leftover `Datum`, `Datetime`, `ftDateTime` or `ab` references. A successful build is the main check. A quick look at a grid that shows this column, once unhidden, would confirm it still renders as a date.